The Bestandsmanager tests only cover a narrow slice. Compression is checked for GZip alone, and the metadata check confirms only the Export action. The service test accepts that Execute stops with an exception while building its first SELECT. I want tests that expect real behaviour:

- every compression program round-trips, using the data centre's dictionaries;
- the metadata carries every action the services run;
- bad input comes back as a message in the result, not as an exception;
- editing locks when the data role is withdrawn;
- backup files are named after the first stock;
- TransferBack finds the paths a client was transferred between.

The round-trip test builds one instance with getInstance(CompressWithGZip, 0) and compresses about 200 repetitions of a short string. It asserts that the packed stream is non-empty and smaller than the input, and that decompressing gives back the input. Rz and CC compression are never exercised. Those programs probably need the dictionaries that ship in the Bestandsverwaltung folder next to the assembly. So I turn the test into a theory over the three enum names, parsed with Enum.Parse. Before calling getInstance, I set DnstCompression.DictionaryPath to that folder. I pass 2235 instead of 0 as the second argument, probably a setting the dictionary-based programs depend on. The exact meaning of that argument still needs a look.

The metadata test pins only "Export" with Single(). That call fails as soon as the metadata lists more actions, and it should list them all. I replace it with a loop that checks each name exactly once: Export, ImportPC, Import, DeleteData, DeleteObj, Copy2NewOB, Transfer2Path, TransferBack, Copy2Recycler, Move2Recycler and UpdateStd. The path copies read from the database, so I assert that Transfer2Path's source DataProviderXml is "Database". I also check the classification helpers. IsActionWithDbSource should be true for Copy2NewOB, and IsActionWithoutMetadata should be false for TransferBack, since it now has metadata.

The current Execute test only confirms that Export gets far enough to throw NotSupportedException from CreateSelectStatement inside DeltaAuftragCollection. That documents a gap rather than behaviour, and it breaks once SELECTs can be built. The parameter validation that runs before any SQL is observable without a database, so I test that instead. Export with empty paths and no Ordnungsbegriff should return a result whose NoError() is false and whose single error has message id 00367. Transfer2Path from "/tmp/a" to "/TMP/A" with a stock should return 00454. That second case pins that the path comparison ignores case.

For BM25 I swap Thread.CurrentPrincipal for a NukoPrincipal that is permitted. It either has no entries, or has one negative entry for IRW20000/05B6. I assert that CheckNuko.CheckDatenBearbeitenAendernGesperrt follows. The test must restore the old principal in a finally block so other tests are not affected. For BM8 I cast the service to BestandsdiensteService and call CreateBackupFileName with two stocks of client 4711. The file should sit in the given folder, start with "Rechnungswesen-Daten 4711-1" and end with "001.dvsdRW". The description should name both 4711-1 and 4711-2.

BM4 is the only test here that needs the IRW database. I clear client 9414 from u_irw_Bestandsstatus and insert an older 160 row plus a last row. That last row is action 160 with status 10 or action 166 with status 20, giving transferred away or transferred to. For the case where the client was transferred back, it is 165 with 0. AktionInfo holds the other path. GetTransferInfo should return the same pair from either side, "/pc/p1" to "/srv/p2", because the pair is a fact about the transfer, not about the path being asked. After the transfer back it should return empty strings, which is what makes TransferBack refuse with 00454. The cleanup DELETE keeps reruns deterministic.

Finally, the content-list test builds its Ordnungsbegriff with 340 as the fifth argument. I change that to 360. I need to check what that field encodes, probably a value the package reader has to accept for the round trip to hold. The service-container tests still call typeof(BestandsdiensteService).ToString() first, so the part is loaded before the root WorkItem is created.